The survival-analysis setup in the stepwise model builder no longer builds against the current STATISTICA interop. The dialog's variables, design effects, complete/censored response codes and strata codes can't be assigned as plain properties. The analysis must build and configure the dialog exactly as it does today.

The survival dialog object sd2 is configured with ordinary property assignments for Variables, DesignEffects, CodeForCompleteResponses, CodeForCensoredResponses and StrataCodes. These are probably parameterized COM properties. The way the interop is referenced now, C# does not let them be written with property syntax, so the compiler rejects the assignments. The fix is to call the accessor methods the interop exposes, such as set_Variables and set_DesignEffects, with the same argument values. Switching to dynamic or reflection would also work, but it would lose compile-time checking and would not match how the other analyses get fixed. Those include the breakdown, crosstab, descriptives, histogram and WoE dialogs, which need the same conversion, along with any other property reads that move to get_ calls.

The behaviour must not change. Variables still gets VariablesString, and the design-effects string still has its trailing plus and spaces trimmed. The bad and good codes are still set only when they are non-null, and the strata codes are still set to "*" only when a strata variable is given. The likelihood-flag logic that follows is left as it is. A test should confirm that the project compiles. It should also confirm that a survival run with and without a strata variable, and with missing good or bad codes, passes the same variables, effects and codes to STATISTICA as before.